The store's internal product and game classes carry dead code: ToString debugging overrides, reference-price and sale hooks on the product interface that nothing meaningful uses, and stored ids that are never read. Strip this unused surface so the code is smaller and easier to maintain.

In the in-game timer-skip product, ToString only builds a debug string from sku, timer, payGemType and payCount. GetReferencePrice just returns 0.0, because timer products cannot have a reference category. The inventory product has the same zero-returning stub. The gem pack is the only one that returns a real referencePrice, and its SetOnSale does nothing. Once the interface no longer declares GetReferencePrice and SetOnSale, no implementer needs them. So I am dropping them from the interface and from every product at once, since removing them from the products alone would not compile. The ToString overrides on the products, AdRewardGems, ProtectedInt, GameDaily and GameTimer go as well. That also frees the id fields and GameTimer's unlockInRentSku, which only ToString or nothing reads. The constructor and UpdateConfig keep their parameters so callers don't change.

I still need to check that nothing calls GetReferencePrice or SetOnSale elsewhere. I also need to find any place that relies on the custom ToString, for example in logging or string interpolation. ProtectedInt in particular printed its value, and after this it falls back to the type name. The gem pack's referencePrice field should probably stay as long as something still uses it. A test should confirm the build succeeds and that purchase and remote-config behaviour stays the same.